The example host that plays Unity's part can only start the Init flow in PreTitleAnimationScene. There is no way to run the Dm product's startup path, which begins from its own loader in a different first scene. I want the host to also boot the Dm product when a `dm` argument is given on the command line, so that flow can be exercised the same way. Today's default behaviour and the optional frame-count argument should keep working unchanged.

Right now `Main` reads the arguments only for an integer frame count, which defaults to 600. It registers a factory for "PreTitleAnimationScene" that creates a GameObject with `Init`, registers a blank "PersistentMusicGameObject" for "PersistentMusicScene", and then loads "PreTitleAnimationScene" as the first scene. Both the first scene name and its start object are fixed, so the Dm product's loader can't start. I'll add a boolean that is set when an argument equals "dm", checked only after the integer parse fails, so "dm" and a number can come in either order. The first scene then becomes "SplashScreen" when the flag is set, holding a `DmCoreLoader` object, and the Init path stays as it is otherwise. I'll keep a single `SceneContents` entry whose lambda branches on the flag instead of registering both scenes. That way the other scene's factory doesn't sit in the table without need.

The persistent music scene registration is the same for both flows, though I still need to check that the Dm path actually loads it. `DmCoreLoader` has to exist and run in this host, which means changes in other files. The code after the frame run checks `LgCore.onlyInstance`, and I should confirm that still makes sense for Dm. A test should check that "dm" loads SplashScreen with the loader, and that running with no flag still loads PreTitleAnimationScene with Init.